Opening the receiver tunes the demodulator, but afterwards nothing happens. No packets are read, so recording, IP forwarding and forwarding to the StreamXpert analyzer produce nothing. The constellation, impulse response and transfer function charts stay empty, the PLP and subframe lists are never filled, and the LDPC iterations ticker gets no data. While the receiver is open, it should deliver its packets continuously to whichever outputs are on, and refresh the status views about once a second. After closing and reopening, the lists should show only what the newly opened demodulator reports.

Right now `DemodHandler.Open` attaches the device and channel, sets the TX-ID mode, tunes and sets `_isOpen`. `Close` clears the flag and detaches both. The handler already holds everything the outputs need: `_streamRecorder`, `_rawIp`, the `_ipForwarding` and `_sxForwarding` flags, `_outFormat`, and the `_demodData`, `_plpList` and `_subframeList` that the window binds to. Nothing ever calls `_channel.Read` or `_channel.GetStatus`, though. The settings are stored and then never used, and `ResetCounters` clears an LDPC graph that nothing fills.

Two kinds of work are needed, and they have different needs. Packet reads must keep up with the stream and block inside the driver, so they belong on their own background thread. Status feeds WPF-bound collections and charts, so it has to run on the UI thread. A `DispatcherTimer` on the handler's dispatcher with a one-second interval covers that without any marshalling. I could put the reads on a fast timer too, but that would tie throughput to UI load.

The receive loop must never wait on the dispatcher. `Close` runs on the UI thread and joins the loop, so an `Invoke` from the loop would deadlock. The loop only writes to the recorder, sends raw IP when ROUTE/MMT output is selected, and sends ALP over a `UdpClient` to the loopback endpoint the analyzer's config uses. Stopping relies on a volatile `_receiveStop` flag and on each read returning within 100 ms. The loop also quits on any read error, and it skips zero-byte reads. The unhandled-exception handler may call `Close` from the receive thread itself, so `Close` joins only when the calling thread is not `_receiveThread`. I stop the timer before the join, so that no tick calls `GetStatus` on a channel that is being detached.

In each tick I update the recorder status if it is busy, return early if `GetStatus` fails, and push the constellation, impulse response and transfer function into the three charts. For that I convert `DtPoint` arrays into WPF `Point` lists. Then I add each PLP and each subframe to its list. The LDPC ticker takes one sample per 10 readings, holding the mean and the maximum, and keeps at most 120 samples by dropping the oldest. `ResetCounters` has to restart that running sum as well, or the first sample after a reset would mix in old readings. `Close` clears both lists and their selection ids, so that a reopened demodulator lists only what it reports.

I still need to check a few things elsewhere. Since every tick adds the same PLPs and subframes again, I need to look at whether `AddPlp`, `AddPlpSelectionId` and the subframe equivalents ignore ids that are already listed. I need to confirm that the window's `_qamChart`, `_irChart` and `_merTransferChart` are reachable from here and accept a point list in `DataUpdate`. I also need to confirm that the analyzer's config really uses that endpoint. It is also worth checking whether `_streamRecorder.Write` and `_rawIp.Send` tolerate being called from a non-UI thread while the UI toggles recording.

Tests should cover the following. Open followed by Close returns promptly and leaves no thread running. A Close that comes from the receive thread does not hang. Ten status readings produce exactly one ticker sample with the right mean and maximum, and the ticker never exceeds 120 samples. `ResetCounters` in the middle of accumulation starts a fresh window. After a reopen the PLP and subframe lists contain only the new demodulator's entries. ALP goes to the analyzer only when SX forwarding is on and the output format is ALP, and IP packets are forwarded only in ROUTE/MMT mode.